In the ski character's movement script, the field holding the sideways accelerometer reading has an unclear name that says nothing about what it holds. Rename it so readers see it is the device tilt on x. Movement behaviour must stay exactly the same.

Each update, Moveskiman resets movex to zero and reads Input.acceleration.x into a private field called iPx. If the absolute value is greater than moveThreshold, it sets movex to the sign of the reading times speed and translates the transform along x. The comment calls that reading the tilt, but the name iPx gives no hint of that, so anyone reading the dead-zone check has to trace back where the value came from. I will call it tiltx, which matches the comment and sits well next to movex.

This is a pure rename. The field is private, so no other class can refer to it, and the inspector does not serialize it. Probably nothing else needs updating, though a quick search for iPx costs nothing. The condition, the threshold and the sign-times-speed step all stay as they are. A check should confirm that a small tilt inside the dead zone still leaves the skier still, and that a tilt past moveThreshold either way still moves by exactly speed per frame.